The telemetry and scoring readers in this component spell out the shared-memory header layout as bare numbers in several places: a 16-byte telemetry header, a vehicle count at byte 12, and a 12-byte scoring header. If one copy is edited and another missed, the offsets drift apart silently and vehicles are read from the wrong bytes. Each layout value should be defined once and used everywhere, with no change in behaviour.

Today the telemetry path uses the literal 16 in three places. It appears in the capacity guard that returns -1, in the vehicleBase calculation inside the scan loop, and in the base offset in ReadTelemetryVehicle. The vehicle count is read with ReadInt32(12), and the scoring reader sets scoringOffset to 12. The per-vehicle stride is already a named constant, TELEMETRY_VEHICLE_SIZE, so the header sizes are the odd ones out. They are also the values most likely to get out of step, because the loop and ReadTelemetryVehicle each compute the same slot base independently.

I'll give each value its own name. The telemetry header size is 16, the offset of the vehicle count inside that header is 12, and the scoring header size is 12. It is tempting to share one constant for both 12s, but they describe different structures that happen to coincide. If one layout changes, the other must not move with it. I still need to check whether these constants are already declared on the class and declare them next to TELEMETRY_VEHICLE_SIZE if they are not. Their values must match the current literals exactly, because the point is to change nothing at runtime. The comments that mention 16 and 1888 as worked examples stay as they are, since they explain the layout.

A test should confirm that the behaviour is unchanged. A map smaller than 16 bytes should still return -1. The vehicle count should still be read from byte 12. Slot 2 should still start at 3792. The scoring info block should still be read from offset 12.